The toolbar button adapter and the browser toolbar code refer to a type named ToolBpelteRex, along with matching click handler and event-args names. These should be the standard Windows Forms ToolBarButton, ToolBarButtonClickEventHandler and ToolBarButtonClickEventArgs. The code and its comments should use the real framework names, so the types resolve and readers can see which control they are working with.

ToolBarBtnActionControl wraps a toolbar button and exposes it as an IActionControl. A toolbar button has no click event of its own, so the constructor subscribes to the parent toolbar's ButtonClick. FireBtnClick then acts only when e.Button is this button. Disposal is tracked through the Disposed event, and Free unsubscribes both handlers. The problem is that every type reference uses the unclear name ToolBpelteRex: the field, the constructor parameter, the delegate type, and the event-args type in FireBtnClick. The comments repeat it. The intended type is clearly the Windows Forms ToolBarButton, which has all of these members: Parent, a parent ButtonClick event, and Disposed.

I want a straight rename of ToolBpelteRex to ToolBarButton everywhere, including in the comments, with no change in behaviour. A type alias or shim under the odd name would only keep the confusion going. The same rename is needed in ToolbarControls: its backBtn and forwardBtn fields, the constructor, the BackBtn and ForwardBtn properties, and UpdateToolTip. Other files that use the name probably need it too, so I still have to search the whole project for any remaining ToolBpelteRex. The main check is that everything compiles. A test should confirm that a click on the wrapped button fires Action, that clicks on sibling buttons do not, and that Free detaches cleanly while Parent is still set.